The SEG-Y files we write have a broken 3200-byte textual header. Each of the 40 cards should be exactly 80 characters, packed back to back, but today every card is followed by a line break. That pushes each card off its 80-byte slot, by a different amount on Windows and Linux, and the header probably overflows or gets cut. Readers that slice the header into fixed 80-character cards show garbled, shifted text. Please make the header 40 contiguous 80-character cards with no line breaks, so that card N starts at byte (N−1)×80 on every platform.

The header builder in SegyWriter fills a StringBuilder with 40 cards, "C 1" through "C40". Each card is padded to 80 characters with PadRight(80) and then written with AppendLine. AppendLine adds Environment.NewLine after every card, so each card takes 81 characters on Linux and 82 on Windows. Card 2 starts at offset 81 or 82 instead of 80, and the drift grows with each card. By card 40 the builder holds well over 3200 characters, so whatever later turns headerText into the 3200-byte block probably drops the last cards or misplaces them. SEG-Y text headers are fixed-width card images and have no record separators, so the newline is simply wrong.

The smallest fix is to use Append instead of AppendLine everywhere in the builder, including the filler loop for cards 12 to 40. I could keep AppendLine and strip the newlines afterwards, but that is roundabout and depends on which platform newline to remove. Not writing the newline at all is clearer, and the padding already guarantees the 80-character width. I'll also reword the comment to say "cards" with no line breaks, so nobody adds them back.

One edge case: PadRight only pads and never truncates. A card longer than 80 characters would still shift every card after it. Card 3 carries the date plus a microsecond time string, and card 11 carries a timestamp. Both look well under 80 characters, but I should check them against the longest strings GetDateString and GetTimeStringUsec can return. Whatever code measures, pads or encodes headerText afterwards also needs a look, to confirm it now gets exactly 3200 characters.

For the test, the existing record round-trip test can gain a SEG-Y-only check. It reads the first 3200 bytes of the written file as ASCII and asserts that the four characters at offset card×80 equal "C{n,2} " for cards 1 through 40. That pins both the card width and the lack of separators, and it would fail on either newline convention.